Opening the gasha schedule page from the gasha top panel can crash when the selected gasha has no schedule entry in the master data. The page is named from that schedule, so with no schedule the tap should do nothing instead of failing.

Right now, once CenterGashaCheck passes, the handler calls Cache.mst.GetGashaSchedule with targetGashaData.gashaId and reads gashaGroupId from the result straight away. The comment assumes a schedule always exists, but if master data has no entry for this gasha the lookup probably returns null. Then the field access throws before ModalMonoManager.Open is reached. There is nothing sensible to show in that case, because the gashaGroupId is what names the html page.

I'll store the schedule in a local, return early when it is null, and only then read gashaGroupId. This matches the existing early return after CenterGashaCheck, so a missing schedule behaves like any other case where the tap is ignored. I won't invent a default group id, since that would open a page that is wrong or empty. I also won't change GetGashaSchedule itself, because other callers may depend on how it behaves. A test should cover two cases: a gasha with no schedule opens no modal and throws nothing, and a gasha with a schedule still opens GashaScheduleModal as it does today.